The menu test for refreshing Acrobat does not exercise what users actually do. It opens the refresh form directly, so nothing checks that pressing Ctrl+F5 on the menu reaches the refresh. Nothing checks either that the refresh depends on .pdf files being opened by Acrobat according to the system's file association, rather than on the print program setting. The test should drive the refresh through Ctrl+F5 on the menu, on a machine where .pdf opens with Acrobat, and confirm that no dialog message appears. Otherwise the shortcut could silently stop working.

Today the test sets the print program division to Auto with Standard, clears `AcrobatStandardObject`, and shows `frmMenu` on the UI thread. It invokes the hidden `btnPersonal_Click` handler through reflection and records the Acrobat object it creates. Then it constructs `frmRefreshAcrobat` and calls `ShowDialog` on it directly, and asserts that the `dialogWatcher` saw no messages. Opening the form that way skips the keyboard path entirely. The menu's key handling and any condition that decides whether Ctrl+F5 should refresh at all go untested.

As I understand the intended behaviour, Ctrl+F5 refreshes only where .pdf is associated with Acrobat. That means the association in the registry, not whatever `m_config` holds. So the test has to create that condition itself. I will create an empty file standing in for Acrobat.exe under the test environment's system drive, in Program Files\Adobe. I will map `.pdf` to `AcroExch.Document` in HKEY_CLASSES_ROOT, and give `AcroExch.Document\shell\open\command` a quoted command line that points at that file with "%1". I could instead tweak the print program setting the test already writes, but that would pin the wrong source of truth. The production lookup probably reads the association, and whether it also checks that the executable exists still needs a look. Creating the file covers either case.

The keystroke goes through `Form.OnKeyDown` via reflection with `Keys.Control Or Keys.F5`, called on the menu itself. That only reflects real use if the menu sees keys before its child controls, so I assert `KeyPreview` is true first. The watcher check stays inside the same `Using` block, right after the keystroke. The registry keys are shared machine state, so the whole UI-thread block goes in a Try. A Finally deletes both subkey trees with missing-key tolerance, so a failing assertion cannot leak the association into other tests.

The test should still pin down the existing outcomes that follow the block: `SystemContinueStatus` is `ResumeBase`, and the first object created by `btnPersonal_Click` is an `AcroExch.App`. The new parts it should pin are that Ctrl+F5 raises no message box when the association points at Acrobat, and that the menu previews keys. Whether frmMenu's key handling and the association check already exist in that form, or need adjusting to satisfy this, is something I still have to confirm in the menu code.